Several drivers and service proxy wrappers call channel and Begin/End helpers in the shared unit driver base by names it does not offer: closing a channel after a call, ending a channel by outcome, and running a Begin/End call as a CCR task that routes its response or failure. They need those entry points so they build and handle call outcomes the same way as the rest of the base.

The helper class already has what these callers need, under other names. SafeClose closes or aborts a WCF channel. CloseChannel(channel, failed) ends it according to the outcome. DoAsyncOperation(begin, end) turns a Begin/End pair into something that Arbiter.Choice can select over. So I will add thin forwarding members and not a second implementation. SafeCloseChannel forwards to SafeClose, and HandleCommunicationState forwards to CloseChannel. InvokeAsync<T> returns Arbiter.Choice over DoAsyncOperation, sending the response to success and an exception to failure. SafeBeginEndTask posts the response to a PortSet<T, Exception>. Keeping one path means the close/abort behaviour and the error routing cannot drift apart.

A few points need care. SafeBeginEndTask takes a TChannel type parameter that it never uses, so callers have to spell it out explicitly. It also posts only successes to resultPort, and failures go to the separate handler and not to the port's Exception side. I still need to check that DoAsyncOperation really catches an exception thrown by begin as well as by end, as the doc comment promises. A test should run InvokeAsync on a dispatcher queue and check two things: a normal End result reaches success, and a throw from Begin or from End reaches failure exactly once. For SafeBeginEndTask, it should check that the response is posted to the port.